The CEP cleanup on suppliers always drops the sixth character, even when the CEP is already just digits. A value like "12345678" loses a real digit. Only formatted CEPs, where the sixth character is a separator, should be changed, so that digit-only values stay intact.

Right now the supplier update rebuilds tb_fornecedor.end_cep from characters 1–5 plus the part starting at position 7, for every row with a non-empty CEP. The substring logic assumes a separator in position 6, as in "12345-678". For a CEP that is already digits only, it throws away a real digit. The update is also not idempotent, so a second run corrupts values the first run already cleaned. The customer update on tb_cliente uses the same expression and has the same flaw, so I'm changing both together.

I'm keeping the existing substring rebuild and only narrowing the WHERE clause. The update now applies only when the character at position 6 is not between '0' and '9'. A broader cleanup that strips every non-digit is possible, but it would change the outcome for other oddly formatted values, and I want to fix just this bug. A CEP shorter than six characters probably gives an empty substring at position 6. That needs a check on Firebird, because the result decides whether short values get rewritten.

Tests should cover three cases. "12345-678" becomes "12345678". "12345678" stays unchanged. Running the update twice gives the same result as running it once.